Birth dates and other dates stored or passed as "dd/MM/yyyy" text are parsed with whatever culture the request thread has. This can make ages go blank or make profile and report loads fail under some cultures. Parsing should give the same result whatever the culture.

In this report code, the age column comes from the decrypted fecha_nacimiento. It is parsed with DateTime.TryParseExact, format "dd/MM/yyyy", and a null provider. A null provider means the current thread culture is used. The "/" in the format is a culture date-separator placeholder, not a literal slash. So under a culture whose separator is not "/", a stored value like "05/03/2021" fails to match. TryParseExact then returns false and age silently becomes empty. The stored text is a fixed, culture-independent format, so the provider should be CultureInfo.InvariantCulture. I prefer that over escaping the slashes in the format string, because the same pattern appears in many places and a provider swap is uniform and easy to review.

The same null-provider parsing is used for birthdays, expiry dates ("dd/MM/yy"), the MaxDate constant, evaluation-date query strings and the report application date. Those need the same fix. Where they use ParseExact, the failure is an exception rather than a blank. A test should set a thread culture with a different date separator and check that "05/03/2021" still parses as 5 March and that the age is filled in.